Two opt-in prompts on tile visits let players skip the toll by answering No. When 連環計 is active (tear is 2) on another player's tile, the castle-removal prompt appears, and declining it leaves the visitor paying nothing. The prompt also appears on tiles with no castle, where accepting drives the castle count below zero. The 荊軻 prompt has the same hole: a holder who declines it pays no toll at all. Declining either prompt should mean paying the normal toll. The castle prompt should only appear when there is a castle to remove.

Right now, on an owned tile such as 16 or 18, with change at 0, the code first checks `tear == 2`. If that holds it shows the 連環計 prompt, and only a Yes does `times[n]--` and clears tear. The toll logic lives in the `else` of that outer `tear == 2` test. So if the visitor answers No, neither branch charges anything, and the visit is free. The prompt is also not guarded by the castle count. On a tile where `times[n]` is 0 it still asks, and a Yes leaves the count at -1.

The 荊軻 path has the same structure one level down. After the toll message, `tallandlord[13] == seq` selects a branch that asks the question and sets `price = 1` on Yes. All the real charging, the refund and the surcharges sit in the `else` of the card-ownership test, not the `else` of the answer. A card holder who declines is told they must pay, and then is charged nothing.

The cause in both places is the same. The Yes/No answer is nested inside the branch, when it should be part of the condition that chooses the branch. I want "use the ability" to be the only thing that diverts from the toll. So I fold the checks into one short-circuit condition. For the tear path that is `tear == 2 && times[n] > 0 && MessageBox.Show(...) == DialogResult.Yes`, and for the 荊軻 path it is `tallandlord[13] == seq && MessageBox.Show(...) == DialogResult.Yes`. A No, or an unmet precondition, then lands in the existing `else` that already holds the toll code. I considered adding explicit toll calls in a No branch, but that would copy the whole surcharge chain. Merging the conditions reuses the one copy. Because `&&` short-circuits, the dialog is still only shown when the earlier conditions hold, so players who don't qualify see no extra prompt.

The edge cases change in small ways. With tear at 2 on a tile with no castle, the visitor now gets no prompt and pays the toll, and tear stays at 2 for a later tile. That seems right, since nothing was spent. With tear at 2 and a No, tear also stays at 2 and the normal toll path runs, including the `free[seq] == 0` check. A Yes on either prompt behaves exactly as before: one castle comes off and tear clears, or `price` becomes 1. The comments near these blocks describe the old nesting, so I reword them to say the skip happens only on acceptance. I keep the note that this method does not collect the deferred 1000.

This pattern is repeated per tile across several files, including tiles 2, 7, 9, 23 and 32, and probably more. Every copy of both prompts needs the same restructuring, or the exploit survives on some squares. I'll grep for the two prompt strings to find them all. Some copies use `moneyoutput2` and fully qualified `System.Windows.Forms` names, but only the condition shape changes.

Testing is awkward because the answers come from modal dialogs. I'll check by hand, or behind a seam for the prompt result if one is cheap to add. With tear at 2 and a No, the toll is deducted. With tear at 2 and zero castles, no prompt appears, the count never goes negative, and tear stays 2. With a Yes, exactly one castle is removed, no toll is charged, and tear becomes 0. As a 荊軻 holder, a No charges the full toll with surcharges and leaves `price` unchanged, and a Yes sets `price` to 1 with no charge.